When a person's card number is changed and a checked clock is opened for it, the clock control deletes the old templates and copies the new fingerprints straight away. It does not list them or queue them the way the form's own copies to the clock are. The new templates should appear in the clock's list and be queued. Applying should then leave the device holding only the templates under the new number.

Today the loop over itfl removes each old template from InDeviceInTransferingFormatTemplates and calls DeleteUserTemplateFromDevice on it. Afterwards CopyUserTemplatesToDevice writes _changeCardNumberFingerprints directly. This bypasses the queue the form uses, so the new fingerprints never show up in InDeviceInTransferingFormatTemplates. A test that waits for a template with the new PersonId in that list will therefore not find one. I'll add the old templates to _mustDeleteFromClock instead. I'll wrap each new fingerprint in an InTransferingFormatTemplate, give it an Id above the current maximum (DefaultIfEmpty covers an empty list), set HaveToBeSaved, and add it to the list. Then CopyTemplatesToDevice queues it. Applying should run the deletes before the copies, which keeps the old ordering guarantee; I still need to confirm that ordering in the apply path.

Alongside this, the tab selection should use SelectedTab. A clock with any detection type other than Access should get the face connection. The form should leave a ClockDeviceControl that is null out of OpenedClocks. The test should open the tab, wait for person 62's template, and apply. It should then assert that 127.0.0.85 has exactly one user, 62, with template bytes 3,3.